A few local names in the replay viewer's drawing code describe things they do not hold, which makes the UI code hard to follow. The banner's hex colour is named after the killer but holds the accent colour, which may be gold, while a separate name already holds the killer's own colour. The rect for the scrubber and button strip is called a footer, yet it is placed just below a different footer. I want these names to say what they hold, so the next person to touch the banner or the control strip is not misled. Nothing on screen should change.

In the banner-drawing code I build three hex strings: one from `accent`, one from `clip.Meta.KillerColor`, and one from `clip.Meta.VictimColor`. The first is called `killerHex` even though it comes from the accent. The comment above it already says the title uses the accent, which may be gold, and that `killerNameHex` keeps the killer's own colour. So a reader has two "killer" hex values side by side, and only one of them is the killer's colour. All four branches, manual, self-kill, hazard or ring-out, and the plain killer ▸ victim line, wrap `PrimaryBannerTitle` in that accent value. That is exactly where someone adjusting colours would pick the wrong variable.

The second name problem is in the window layout. When there is a footer, `after` is set to `footer.yMax`, and then a rect named `footerRect` is built at `after`. That rect is filled with `_texControlBg` and handed to `DrawScrubberAndControls`. So the thing called the footer rect sits below the actual footer. Inside `DrawScrubberAndControls` the comments already speak of "the control area below the bar", and the rect is used for the scrubber bounds, the button row height (`Mathf.Max(20f, ... - rowY - 3f)`), and both ends of the `cursorX` walk. I will call it `controlRect` in both the caller and the parameter, to match the texture name and the comments.

I am renaming rather than restructuring. I could pull the hex computation into a helper or pass the accent hex in. But the confusion here is only in naming, and a pure rename keeps the rendered strings, rects and offsets identical. That makes it easy to review and leaves nothing to re-tune in the layout numbers the comments document, such as PiP's 290 px minimum width and the 8 px gap.

Every use has to move together. The accent hex appears in four interpolated strings in one if/else chain. The rect appears in the draw call, the `DrawScrubberAndControls` call, the parameter, the `scrubRect` construction, `rowH`, and both `cursorX` assignments. The parameter is on a private method, so the callers are probably only within this class, but I still need to check for named-argument calls that would break. I also need to check that no other `killerHex` or `footerRect` remains elsewhere in the file, where a leftover could now refer to something else or fail to compile.

The same kind of cleanup belongs in the neighbouring code I am touching. In the palette's box-splitting loop, `maxWeightedRange` holds the index of the box to split, not a range, so I will rename it `splitIndex`. In the capture buffer sizing, `w` holds `desiredHeight & ~1`, an even height, yet it is compared against `_live.Height` and passed as the height to `Allocate` for both rings. A one-letter name that reads as "width" is a trap there, so it becomes `evenHeight`.

There is nothing behavioural for a test to pin down beyond what already exists. The code should build cleanly, and the banner text, scrubber placement, button row layout, palette output and buffer dimensions should match what they were before. A quick visual check of Theater and PiP modes, plus a GIF export, is enough to confirm nothing moved.